Loading LB goods data fails entirely when a row's LBItemLimitTime column holds an empty string instead of NULL. An empty value should simply mean no limit times, so the row loads with an empty list rather than aborting the whole table load.

Right now the reader treats column 6 as empty only when it is DBNull. Any other value, including "", goes to the else branch, which splits on '|' and runs Int32.Parse on each piece. Splitting an empty string yields one empty piece, so the parse throws and the whole load fails. The comment above even says an empty string does this. An empty string and NULL mean the same thing here, so I want them handled the same way. The cheapest fix is to widen the existing NULL check so it also catches a zero-length GetString(6). Then the value falls into the branch that already leaves strLBItemLimitTime empty. That branch presumably leaves the entity's array empty, which the comment now says. I'll confirm it does, so callers get an empty array and not a null.

I am deliberately not filtering empty pieces inside the split loop. That would quietly accept a trailing '|' or a doubled '||', which the comment still calls a load failure. Keeping that strict is fine, because those really are malformed data. A whitespace-only string will still throw. A test should check three things: NULL and "" both give an empty array, "10|20|30" gives {10, 20, 30}, and "10|" still throws.